The plug-in's name "MelnoTec.DMS.ClientPlugin.BAF" is written out twice. Once it is in the metadata attribute on ConnectionPlugin, and once it is returned by GetName in another class. The host finds an action link's owner by that name, so if someone edits one copy and not the other, lookups stop matching. The name should be defined in one place only.

Right now the DMSPluginMetadataAttribute on ConnectionPlugin takes a literal Name. In another class, GetName returns the same literal. The comment there says the host finds an action link's owner by this metadata name, so the two strings have to stay identical. Nothing enforces that today. A typo or a rename in one place would break owner lookup quietly, and the compiler would not complain.

I'll add an internal const string on ConnectionPlugin. The attribute argument and GetName will both refer to it. It has to be a const and not a static readonly field, because an attribute argument must be a compile-time constant. Internal is enough, since both users are in the same namespace and probably in the same assembly. The string value does not change, so behaviour stays the same. A test should check that GetName returns exactly the Name in ConnectionPlugin's metadata attribute. Any other copies of the literal elsewhere in the project still need a look.